The `StartQueryBuilding` method in the fast-search query builder declares locals that it never reads. These are the `startTime`/`endTime` strings and an `isControlPresent` flag that is set on each panel and never checked. They trigger compiler warnings and make readers look for date-range logic that does not exist. Clean the method up so it holds only state that affects the query. Query-building behaviour must not change.

`StartQueryBuilding` builds the start and end date strings straight from the `StartDate` and `EndDate` DateTimePickers using the "g" format, which gives the culture's short date and short time. The hard-coded "12:00:00 AM" and "11:59:59 PM" strings are never concatenated into those values. `isControlPresent` is reset on each panel in the `foreach` and set to true when either picker exists, but nothing reads it afterwards. Both are dead stores. They probably come from an older design that padded dates to whole days. I'm removing them rather than wiring them back in, because that would change the date range the search produces. The comment about seconds being dropped shows that dropping them is how the method currently behaves.

Nothing else depends on these locals, so the result stays the same. The `MessagingItemType` detection, the `ContainsKey` checks and the picker reads all stay as they are. The same cleanup applies to nearby dead declarations in sibling files: unused `lstViewControl` and `objAttachmentID` in `btnRemoveDuplicate_Click`, and an unused `NoteItem` local in `GetAttachment`. A regression test should check that a panel with start and end pickers still yields the same "g"-formatted dates in the built query, and that a panel without pickers still builds without error.